The install/uninstall test for the capture service checks that the service registers the ACI Service entry in ACConfig and that its process runs. It never checks that the central site actually comes up and answers on the configured HTTP port. That check should be added, so that a service which starts without bringing up the central site fails the test.

Today the test asserts two things. The ACConfig entry has the key "ACIS\ACI Service", protocol http, and the port stored under ServiceKeyName/HttpPort. ServiceProcess() returns a non-zero process. Neither proves that the service started the component. The process could be running with nothing listening on the port. The other tests are moving from a canned answering stub to the real ACIServiceImpl served over an HttpServerChannel, so probably the real central site is now something the installed service hosts, and it is worth proving end to end.

I ask the remote-site client itself. ACINetworkClient.ValidateURL is pointed at localhost on the configured HttpPort with the /acis path, right after the process is confirmed and before uninstall runs with /r. I read the port from the same machine setting the entry assertion uses, so the two stay consistent. The check needs the Galtarix.ACIS.Remote namespace. One open point: whether ValidateURL retries or waits. The service may still be starting the component when the process first appears, so that needs a look before I rely on a single call.